The test suite repeats the same helpers in several test classes. The member-number lookup is written out again and again, and so is the full registration form submission. Each copy can drift from the others. The tests should share one member-number lookup and one registration routine, so fixture changes are made in a single place.

ProfileTests has a private shared UserNo that runs the SELECT UserId FROM aspnet_Users query through Db.Scalar and returns an Object. TipsBlogsTests and AccountTests write the same query inline and wrap it in CLng. Browser.Member and AccountTests both fill in Register.aspx field by field. I want one UserNo in the Db module that returns a Long, and a Register instance method on Browser that returns the Submit result. Browser.Member and the duplicate-name test can then both call Register. Putting the lookup on Db keeps all the SQL helpers together, so I'm not promoting the ProfileTests copy.

Once Db.UserNo exists, the private copy in ProfileTests has to go. Role still calls UserNo(name) unqualified, so I need to check that it resolves to the module function. Role passes the result as a query parameter, and the value is now a Long rather than the raw scalar. The comparison should behave the same, but it is worth confirming. The duplicate-registration test used to send "x@example.org". Register sends name plus "@example.org", so that test still has to reject the name. The existing tests should pass unchanged.